The advanced search results control relies on untyped loop variables. It probably fails to compile, or falls back to late binding, once the project is built with stricter compiler options. The loops should be explicitly typed and keep exactly their current behaviour.

Two loops in AdvancedSearchResultControl declare their loop variable without a type. In CreateListOfTabRecords, Data is taken from a List(Of AdvancedSearchResult.InstanceDetailData). In ChangeSelectedTabUi, tab is taken from stkTabControl.Children. If type inference is off, both variables become Object. Passing Data to CreateTabOfData would then be an implicit narrowing, which strict checking probably rejects. The other loop already uses CType to get an AdvancedResTab, so it only needs a declared element type. The same tightening seems to be happening elsewhere, for example the language loop in MainView.

I type Data as InstanceDetailData. I type tab as UIElement, because Children is a non-generic collection of UI elements. I could type tab directly as AdvancedResTab and let the loop do the conversion. I keep the explicit CType instead, along with the comment explaining why every child is an AdvancedResTab, so that assumption stays visible at the cast. A test should confirm the file builds under strict settings. It should also confirm that tabs are still created with page 1 stored and that selecting a tab still changes its UI as before.